The Elrevia.Vcl data-access classes currently fail to compile. The ClassType and ClassParent wrappers hand back what TObjectHelper returns without converting it to the declared class-reference alias. PutConstBool passes a converted variant straight into BitConverter.GetBytes while claiming a two-byte boolean node. The build needs to succeed with correctly sized constant-boolean data.

ClassType and ClassParent are declared to return the alias type __na21253d601aa31a4612b438b, or _di_TClass in one class. They return TObjectHelper.ClassType(this) or TObjectHelper.ClassParent(Self) directly. Those helpers probably return a more general type with no implicit conversion to the alias, so the return fails to compile. I will add an explicit cast to the declared alias at each call site. The same pattern appears in several classes, so each one gets the same treatment. The return type stays as it is, because the TAliasType attribute and callers depend on it.

In PutConstBool, VariantHelper.op_Implicit(Value) produces a value whose BitConverter.GetBytes overload is ambiguous or the wrong size. PutConstNode is told the length is 2, so I will cast the value to short. That picks the two-byte overload and makes the byte count match the declared size. A test should check that PutConstBool writes two bytes for both true and false. It should also check that ClassType and ClassParent return the expected class references.